The dungeon vendor test only checks a vendor slot that is built by hand from a bare GameObject with a hand-added item icon. It never opens the vendor dialog the way a player does, so it cannot catch a broken trigger, a missing slot in the dialog, or an icon that fails to show the item. The test should follow the player's real path: come from the village with souls, click the vendor on the floor, and buy from a slot in the opened dialog, with the slot's icon showing the item's sprite.

Right now the test calls FloorWithSouls(3), creates a VendorSlotRef on a fresh GameObject, attaches an ItemIcon by hand, and then sets slot data and buys. Because every piece is assembled in the test, it proves only that VendorSlotRef works when wired by hand. Nothing checks that a UIDialogTrigger set to DUNGEON_VENDOR_DIALOG opens a dialog that actually holds a slot, or that the slot's own itemIcon picks up the item's sprite. The test name should also say it covers opening from the trigger.

I'd rather drive the real flow than add more hand wiring. I enter the village with VillageTests.EnterVillage(), send "inventory/set" to give the server 3 souls, and run the engine a frame. Then I build the floor with FloorScene.Create, putting a UIDialogTrigger on it with an empty dialogsToClose list, and send it OnClick. The slot comes from the DialogManager's DUNGEON_VENDOR_DIALOG via GetComponentInChildren. Nothing in the code loads the vendor's stock, so I still call SetData with item 330 at price 2 and say so in a comment. The test should check that the item is health_potion, that itemIcon.sprite.spriteName equals BaseSpriteName(), and that the purchase succeeds as before. I still need to confirm that FloorScene.Create's false argument and the village camera state don't block the dialog from opening, and that the dialog prefab really contains a VendorSlotRef.